Gesture matching has two flaws. checkScore gives a score even when the recorded movement never reaches the end of the target signature, so a partial motion can count as a good match. The timeout sweep also crashes when a pending attempt names a gesture that no longer exists. Partial matches should score zero, and stale attempts should be discarded quietly.

checkScore calls analyzeData with several delegates. One adds error to score, one runs when the signature is finished, and it currently just returns. The result is Math.Max(100 - score, 0) whether or not that end delegate ever ran. So if the input stops partway, little error builds up and a truncated gesture scores high. I set a local flag inside the end delegate and return 0 unless it is set. I keep the existing clamp for finished matches. A test should check that a prefix of a signature scores 0 and that a full, accurate replay still scores close to 100.

In the timeout loop, gestures[GestureIndex(progresses[i])] fails when GestureIndex returns a negative value. That probably happens when a gesture is removed while attempts for it are still pending. The loop walks backwards, so I can RemoveAt(i) and continue without skipping any entry. That drops the orphaned attempt instead of throwing. A test should remove a gesture mid-progress and then run the sweep.